The level setup in GameController has roundabout code that makes it harder to read than it needs to be. The gun is parked in a field only to be cleared again, enemies are re-fetched through GetComponent, and a verbose lambda filters active enemies. The goal is the same behaviour, written plainly, so the next person can follow level initialisation easily.

Right now, level setup stores the looked-up gun in _gameController._gun, passes that field to GunController.Initialize, and then sets it back to null. The field only carries the value for a moment, so I can pass _storeGuns[ApplicationController.SafeCurrentGun] straight in. The lookup and its KeyNotFoundException behaviour are unchanged. Whether anything else reads _gun during Initialize still needs a quick check, since the temporary assignment would have been visible to it. Likewise, _storeEnemys[i].gameObject.GetComponent<Enemy>() probably returns the same component that _storeEnemys[i] already is, because its elements are Enemy-typed. If so, setting enabled on the element directly is the same thing and skips a lookup; I should confirm the element type before relying on that.

The filter that keeps active enemies compares enemy.enabled against a local true inside a block lambda. That reduces to returning enemy.enabled. I'm keeping Where/ToArray rather than rewriting it as a loop so the shape stays familiar. Alongside this, GunStoreController drops a throwaway local, and CameraPresent uses Bullet.up instead of Bullet.transform.up. A test should confirm that the gun Initialize receives, enemy enabling, and the empty-enemies branch all behave as before.